Several local names in the measurement results browser code say something other than what they hold, and this makes the file hard to follow. The loop that builds the ConstValueMin, ConstValueMax and VariableValueMax tags for the four channels uses a counter called `jump`. Nearby code also has real control-jump indices, so the name is easy to confuse with them. The action that refreshes the static values is named as if it updated a test point. Parameter locals are called "mode" even when they hold main values or latch states. I want names that match the contents. Behaviour and the generated parameter keys must not change.

In the static-values download, the loop runs from 0x08 to 0x0B inclusive. It formats the counter with `:X` and builds three keys per step: `ConstValueMin0{n}18`, `ConstValueMax0{n}1C` and `VariableValueMax0{n}20`. The comment above the loop already says this range covers the four channels and that the formatting must match the constructor. The counter is therefore the high byte of a 4-digit hex address, one per channel. Calling it `jump` is misleading because the same file has a genuine jump index, `jumpNumber`, which runs from 0 to 7 over the `ControlJumpLatch_0{n}` tags. I'll rename the counter `addressHighByte`. The format strings and bounds stay exactly as they are, so the keys passed to `FindParameterByTagAndAddress` are unchanged.

Next is the `Action` named `updateTestPointInView`. It marshals writes to the UI dispatcher when `IsInvokeRequired` is true. It is invoked in two places: after a read whose state is `CompletedWithSuccess`, and directly when there is no connection. The surrounding comments describe it as refreshing the static values, and nothing in this method concerns a test point. I'll call it `updateStaticValuesInView` and update both call sites. I'll leave the dispatcher logic and the success-only condition as they are. A read that ends in any other state should still leave the view untouched, as the comment says.

The per-channel main value refresh loops over channels 1 to 4. It finds `Channel{n}_MainValue` and writes its `ToString()` into `ParameterValueDict` under the parameter's tag. The local is called `modeParameter`, probably copied from a mode-related loop, and I'll rename it `mainValueParameter`. In the latch loop there are two locals, `modeParameter` and `modeParameterTwo`. They hold `ControlJumpLatch_0{n}` and `ControlJumpLatchActive_0{n}` and are converted to brushes with red as the active colour. I'll rename them `latchParameter` and `latchActiveParameter`. The "Two" suffix said nothing about the difference between the two tags.

I'm choosing local renames only. The other option the code suggests is pulling the repeated find-and-assign pattern into a helper. That would change structure and risk subtle differences in how tags are looked up, so it doesn't belong here. I'm also not renaming `jumpNumber` in the latch loop, because there the name is accurate. Every renamed identifier is a local or a lambda variable inside its own method. Nothing outside the file can reference them, and the dictionary keys come from the parameters' tags, not from the variable names.

There is an edge case in the formatting. Because of `:X`, the address byte prints as a single hex digit: 0x08 prints as "8" and 0x0B as "B". The literal "0" prefix in the template is what makes the address four digits. The rename must not touch that prefix or the format specifier. The lookups still return null for a missing key, and later dereferences would still throw, exactly as they do now.

The layout tests repeat the keys these loops build. Their doc comment mentions "008" for the browser, which is easy to misread as part of an address, so I'll drop it there for consistency. A test should pin down the exact key set the address loop produces for 0x08 through 0x0B across all three prefixes, and check that each key resolves in the layout. It should also pin down the channel and latch tags. That way any later change to the loop bounds or format strings shows up as a failure and not as a blank lamp or a NullReferenceException at runtime.